When the Courier is not running or has just stopped, a TCP remote call on Mono fails with a ProtocolViolationException instead of ConnectionNotAvailableException. Callers, and a test that polls until the Courier comes up, cannot tell "nothing listening" apart from a broken reply. A refused connection should report as not available.

Right now the Call method catches any System.Runtime.Remoting.RemotingException and turns it into Galnelin.Interfaces.N200014.ProtocolViolationException. A separate catch for SocketException follows it, probably the path meant to produce ConnectionNotAvailableException. Mono's TCP channel does not let the socket error through when the connection is refused. It wraps it in a RemotingException that carries only the socket error's message, so the refusal ends up in the protocol-violation branch. A poll that waits for the Courier to start, and a call made after it is stopped, both see the wrong exception.

The RemotingException has no error code I can check, so I compare its Message with the message of a freshly built SocketException for SocketError.ConnectionRefused. This is brittle, but building the text the same way the runtime does keeps it correct under localisation. Every other RemotingException still maps to protocol violation. The test should start the Courier on a free port, poll GetAlarms while catching the not-available exception, and once the run is killed expect ConnectionNotAvailableException.